The scratch card side feature, as built for the test harness, does not behave like the real one. Its prize screen shows as soon as the card opens, before any cell is scratched. Scratching a cell neither plays a daub sound nor actually clears the foil. As a result, tests cannot check that scratching each cell reveals it, or that the prize then shown matches the daubed cells and is paid correctly. The card should start with the prize hidden, let each cell be scratched open with a sound, and show the prize only once the card is complete.

Today ScratchCardPrefab attaches a ScratchCard to the loaded view and templates the bingo cell and scratchable prefabs inside it. It points the Scratchable template at the card and rewires the prize screen to this card. It leaves the Scratchable with no DaubSounds and its FoilImage with no ScratchBrushTexture. The prize screen is left active. So the prize appears immediately, and a swipe probably can't erase foil or play a sound. The test should instead swipe every cell and expect it revealed first.

I'll fill in the cell template. I add the DaubSound loaded from under ScratcherViewPrefab and parent it to the cell so each clone carries its own copy. I give the foil a BrushSize-square brush texture filled with default Color values, which are all zero including alpha, so a stroke probably clears everything it covers. I build the brush in code rather than load an asset because a fully clear square is all that's needed. I also deactivate prize.gameObject so the screen stays hidden until the card's own completion logic presumably turns it on; that logic still needs a look to confirm it does. The test should pin down that the prize screen starts inactive. It should check that all 35 cells reveal on a swipe. It should also check that the reward text equals the total computed from stage1's bingo patterns plus the token reward tiles, and that collecting it reaches both the inventory and the server. The commands layer needs a swipe verb for this.